Several local variables in the Facebook manager have vague or misleading names. The summed leaderboard score is called a "temp" score. In the age-to-birth-year calculation, the current year is held in a variable called minYear and the minimum age in tempYear. The downloaded profile-picture request is called url. The same kind of unclear temp naming shows up in the toast and scoring code elsewhere. Each variable should be renamed for what it actually holds, so the arithmetic reads correctly at a glance. Behaviour, posted scores and analytics values must stay exactly as they are.

UpdateScoreAndShowLeaderBoard sums every value in GameDelegate.instance.gameData.scorePerLevel and passes the result to leaderBoardScript.UpdateScore. The comment already says this total is the sum of the per-level scores, yet the variable is named tempScore, as if it were scratch state. The age block is worse. It parses DateTime.Now's year into minYear, with 2017 as the initial value, parses the "min" age-range string into tempYear, and subtracts the second from the first. The names suggest a year minus a year, but the operation is really a year minus an age, and that produces a birth year. Someone reading this could easily think the formula is wrong. In the picture coroutine, the WWW object is named url even though the URL itself is stringToDownload. That makes url.texture look odd.

My plan is plain renames. tempScore becomes totalScore. minYear, tempYear and year become currentYear, minAge and birthYear. url becomes www, a conventional name for the request object. I considered reworking the age logic, for example using DateTime.Now.Year instead of formatting and reparsing the year, but that would change code paths. Here I want a change that provably preserves behaviour. The 2017 initial value, the TryParse guards, Sprite.Create's arguments, SaveTextureToPNG and the print text all stay the same, with only the identifier spliced in.

The same clean-up belongs in the sibling classes. In MainMenuCanvas, tmpToast and tmpToastComponent become toast and toastScript. In StoreCanvas, ga becomes toast. In GameManager, playerHealthValue becomes healthAdjustment, because it is the per-level adjustment fetched by TryGetValue, and diamondScore becomes score, because it feeds scoreEarned and is not a diamond count. All of these are local variables, so nothing outside their methods references them. I still need to make sure no new name collides with a field or another local in the same scope.

This is a pure rename, so no new test is strictly needed. If coverage exists, the thing to pin down is that the posted score still equals the sum of the scorePerLevel values, with an empty dictionary posting 0. The second check is that the birth year passed to Analytics.SetUserBirthYear is still the current year minus the parsed minimum age.